The poison death-summary test sends the same first-row command to the game twice, once per assertion, so the tooltip position and the Imp damage line are checked against two separate responses. Both checks should describe the same single response, so the test is consistent and not sensitive to repeated input.

Right now the test calls play.Run(FirstRow) once to look for "tooltip [1118," and again to look for "Imp | 60 (60%) · 1 hits | Fire: 60". Each Run probably drives the game further, a hover or a frame step, so the second call can see a different state than the first. If it passes, it only shows that two separate responses each contained one fragment, not that one tooltip held both. It also does the same work twice for no reason.

I'll call Run once, keep the string in a local row, and check both fragments against it. The later FirstChip and hover calls stay as they are, because each asks about something different. I'm not changing the expected texts. This pins down that a single row tooltip, at the given position, carries the Imp's 60 fire damage and hit count.